The scene builders repeat the same construction in several places: the NGUI root with its camera, the 0.3 s fade-in pair, the AI waypoint trigger boxes, the AI car body with its named children, and image buttons that are made and then have their sprite set. Each scene file carries its own copy, so a fix to one copy (a layer, a collider size) can silently miss the others. The shared pieces should exist once, so every scene gets the same objects. The level builder should also stop exposing members nothing outside it needs. Built scenes must come out exactly as they do now.

Today the level builder does most of its own lower-level work. BuildRoute takes a route name, although both callers pass "AI_WayPoints". For each point it makes a "WayPoint" + index child on the IsTrigger layer, with a MeshRenderer and a 4×4×4 trigger BoxCollider, and then adds the point component. BuildTruck sets up a root on the AICar layer with a Rigidbody, a BoxCollider, and the CenterOfMass, CenterOfTransform and Direction children. BuildUI makes the "UI Root" with manualHeight 768 and a Camera child. A private Button wrapper calls SceneKit.Button and then writes the sprite name. The help and trial backgrounds call Fade(0, 1, 0.3) and then PlayTween. The AI car test scene and the menu builder repeat the waypoint, car-body, UI-root and fade code almost line for line, so the copies are already drifting. The AI car test's waypoints never set isTrigger, and the level's do.

I want these in SceneKit so every builder goes through the same code. That means UIRoot(manualHeight), FadeIn(go), WayPoint(route, position) and CarBody(name, mass, size, centerOfMassY), plus an optional spriteName parameter on SceneKit.Button that defaults to "". The optional parameter fits better than a second overload or keeping the local wrapper. The menu's buttons that pass no sprite keep compiling unchanged, and the level's wrapper just goes away. This assumes SceneKit.Sprite already takes a sprite name and treats "" the same as passing none. I still need to check that before relying on it.

WayPoint names each point from route.transform.childCount rather than a loop index. That gives the same WayPoint0, 1, 2 sequence as long as the route holds only waypoints, which is true for both the level routes and the test route. Since the route name is always "AI_WayPoints", BuildRoute can drop its name parameter and state the name in its summary instead. The AI car and pedestrian find the route by that name, so it must not change. The speed of 1 for AIPersonWayPoint can key off the added component itself (point is AIPersonWayPoint) rather than comparing the passed type.

One behaviour does change. The shared WayPoint always sets isTrigger. So the AI car test scene's boxes become triggers, which its own comment already claimed they were. That looks intended, but I should confirm the test's stop-and-bend behaviour still holds once the boxes stop being solid. The truck keeps mass 8000, size 3×3×8 and centre of mass at y −0.5, and its position is still set after CarBody. The test car keeps 1200, 2×1.5×4.5 and −0.3.

In the level builder, Names and Build become private. Before that I need to confirm nothing else in the project reaches them, such as an editor menu or a scene-setup script. If something does, it should go through whatever public entry stays. The menu builder should also take its UIRoot(640) and FadeIn calls from SceneKit. The garage's gold box goes into a local helper there.

A test should build a level with a route and a truck, say level 6, and a level with a pedestrian route, level 16. It should check for a root named "AI_WayPoints" with children WayPoint0..2 at the given positions, on IsTrigger, each with a trigger box of size 4 and the right point component, and speed 1 on the pedestrian points. It should check the truck's layer, mass, collider size and the CenterOfMass offset. It should check that the UI Root has manualHeight 768 (640 for the menu) and a Camera child. Finally, it should check that buttons carry the expected sprite names, while menu buttons built without one get the empty name.